The three category checks on SaveContext (direct price, zero/negative quantity and suppress sales line) throw a NullReferenceException when no publication-set info has been loaded. In that state each check should simply answer false for any series and category, so a save can proceed normally without this data.

Right now IsDirectPriceCat, IsZeroNegQtyCat and IsSuppressSalesLineCat each call TryGetValue on _pubSetInfo directly. They look the series up and then ask the per-series info about the category. If _pubSetInfo was never assigned, or was set to null, that call throws. The fix is a null guard in each method, short-circuited ahead of TryGetValue, so a missing dictionary behaves the same as a missing series and the method returns false. An alternative is to initialise _pubSetInfo to an empty dictionary wherever it gets assigned. That is probably cleaner, but I would first need to check every assignment site and the constructor, and a per-call guard keeps the change local.

I should also check whether AllSeriesIds and any other member read _pubSetInfo, because they may need the same treatment. Tests should build a SaveContext with no publication-set info and assert that all three methods return false. They should also confirm that a known series and category still returns true when the data is present.